This form's code carries leftovers that make it harder to read and add noise to the build. A few HTTP calls store their response in a variable that is never used afterwards. There are type aliases at the top that look redundant. A measurement variable in the table-cell rendering is named "test", and one image load is written with a fully qualified type name for no clear reason. I want this cleaned up so the code says what it does and the build is quieter. The UI, the requests, the cell layout and the QR code export must behave exactly as they do now.

In the publisher-details method the code declares an `HttpWebResponse response` and assigns it the result of `client.MakeRequest("", ref responseData)`. Nothing ever reads that variable: the data we need comes back through the `ref` string, and a failure is handled in the catch block, which only writes to the debug box. So the local is dead weight. I can drop both the declaration and the assignment and call `MakeRequest` as a plain statement. The call itself stays, so the request and its exceptions behave the same. The same pattern appears in the other files that call `MakeRequest`, and I'll treat them the same way so the cleanup stays consistent. In one of them, removing the local leaves the `System.Net` import unused, and that import can go as well.

At the top of the file there are aliases that map `ComboBox`, `ListBox`, `Label` and `LinkLabel` to their `System.Windows.Forms` types. The file already imports `System.Windows.Forms`, so the aliases only make sense if one of the other imported namespaces defines a type with the same name. I'll need to check the full using list for that, since QRCoder and `JalvoTra.CodeLists` are the likely candidates. If none of them clashes, removing the aliases is harmless. If one does, the build will fail with an ambiguity error right away, so the compiler will catch it. The same reasoning covers shortening `System.Drawing.Image.FromFile` to `Image.FromFile` in the QR code export. That only works if `Image` resolves to `System.Drawing.Image` without help, and the build will confirm it.

In the two branches that render a single-line cell, one for the `RichTextBox` and one for the `LinkLabel`, the result of `TextRenderer.MeasureText` with `TextFormatFlags.EndEllipsis` is stored in a variable called `test`. Its height then sets both `MaximumSize` and `Size`. The value is simply the measured line size, so I'll rename it to `lineSize` in both branches. The column width, the flags and the use of `.Height` stay as they are, so the cells keep exactly their current dimensions. I'm not changing `truncateTextWithEllipsis` or the word-wrap branch.

In the other files there are related tidy-ups. An unused exception variable can become a bare `catch(Exception)`. A `String.Format` call with no arguments can become a plain literal. A variable named `dump` that holds the Content-Type header should be called `contentType`. A comment that misnames Json.NET should be corrected. None of these change behaviour. One thing to watch is a separate `dump` local in a later method that still receives the `ref` output from `MakeRequest`. It is in a different scope, so renaming the first one doesn't touch it.

Since this is meant to be a pure refactor, the main check is that the solution builds with no new errors and fewer warnings. After that I'll run a quick manual pass. The publisher lookup and the search should still fill their fields. Cells without word wrap should still be one line high and end in "..." when truncated. The QR code export should still load the bundled logo from `bin` and write its file.